The payment order mapper still compares the bank against old names for Erste and Tatra banka that no longer match the `Banks` enumeration the rest of the code base uses. It does not build against that enumeration. Even where old aliases might resolve, Erste and Tatra payment orders could end up with empty results. The mapper should use the same bank names as the rest of the project, so that each bank's result is filled only for that bank. Raiffeisenbank's handling must stay as it is.

Each method in `PaymentOrderMapper` builds a result object with one property per bank, and sets each one through a comparison against a `Banks` value. Today the Erste checks compare against `Banks.Erste` and the Tatra checks compare against `Banks.TatraBanka`. Raiffeisenbank is already written as `Banks.Raiffeisenbank`. Other places that refer to the bank are moving to `Banks.ErsteBank`, `Banks.Raiffeisenbank` and `Banks.TatraBank`, among them the provider factory, the error-handling middleware and the account mappers. So the enumeration probably carries only those canonical names now, and the old spellings here are what breaks. The Erste and Tatra comparisons need to follow.

I could add alias members to the enumeration to keep the old names working, or compare on strings, but either would bring back the drift that caused this. Pointing every comparison at the single set of names is simpler and keeps the mapper in step with the provider factory. I'm keeping the rest of the mapper's logic exactly as it is. A bank that matches none of the comparisons still gets a result with every property null. The authorization-status result still covers only Erste and Tatra, and the authorization result covers only Erste.

After this, other references to the old bank names across the project still need a look. Tests should pin down, for each mapper method, that passing `ErsteBank`, `Raiffeisenbank` or `TatraBank` fills only the matching property and leaves the others at default. Where a method supports only some banks, the tests should check that an unsupported bank yields an all-null result.